Two player-facing features do nothing right now. Pressing the player's action button never toggles stealth mode, although the movement code already slows a player down while in stealth. And a player hit by a bullet is neither knocked back nor stunned. Only a laser hit does that. Bullets should push and stun the target the way lasers do, and the action button should switch stealth on and off.

In the update path, the player reads movement axes and then picks `stealthModeSpeed` or `normalWalkingSpeed` depending on `stealthMode`. Nothing there ever flips that flag from input, so stealth never engages. I'll toggle `StealthMode` on `Input.GetButtonDown(actionString)` before the speed is chosen, so the new speed applies that same frame. I'm going through the property and not the field because the setter probably has side effects, such as visuals or text. That needs a check. Using GetButtonDown rather than GetButton matters, since holding the button would otherwise flip the mode every frame.

`DamagedByBullet` has an empty body. The knockback force and stun logic live inline in `DamagedByLaser`. Copying that block into the bullet handler would duplicate the immunity rules. Instead I'll move it into `DamagedByBullet` and have the laser handler call it, keeping the visibility coroutine and the point-loss handling it already does. The laser behaviour stays the same. There is no subtlety in ordering: the knockback now happens inside the call, after the visibility coroutine starts, as it already did. Tests should check three things. One action press toggles stealth and changes walking speed. A bullet applies knockback and a stun when the player isn't immune. A second hit inside the immunity window doesn't re-stun.